The shared HTTP helper under GarmeTo now goes by a different name, DorrolixHttp, and call sites still point at the old JadHttp. The ISRC lookup calls in the platform matcher need to use the renamed helper so the project builds and these lookups keep working.

Two ISRC lookup methods in this matcher build their requests through GarmeTo.JadHttp. Each chains GET on an external endpoint, adds the "isrc" search parameter, and then calls SendAndReadAsync, all inside a try block. The helper type is being renamed to DorrolixHttp, so these references will no longer resolve. The same rename touches the SoundCloud matcher, the start-data getter (including its cast to the response message type), the firebase storage reads, DownloadClient and the playlist control, so this file has to follow along.

The right move is a pure rename at each call site. I keep the fluent chain, the query parameter and the try/catch exactly as they are. Adding a compatibility alias for the old name would just leave two names for one thing. No behaviour should change. What matters most is that the build compiles with no JadHttp references left anywhere, and that any existing tests of the lookups still pass unchanged. A project-wide search should confirm nothing else still points at the old name.